The conversion tests never check what happens when a drawing in the list is very large. The plug-in is supposed to warn about an oversized drawing and, when the user answers OK, stop so they can change the list. Nothing currently guards that, so a regression in the warning or in the stop would go unnoticed. The tests also repeat the same reflective call that fills a dialog, and one copy never checks that the fill succeeded. Several test cases give no hint of why their expected PDFs and sheet sizes are what they are.

Right now `Convert` in ConvertTests looks up the private `InitForm(frm)` by reflection inline and asserts that it returns True. The settings test at the bottom repeats the same `GetMethod` call on its own and invokes it without checking the result. If the fill fails there, the test goes on and checks combo box text against a half-filled dialog. I want one shared helper, `Init(cmds, frm)`, that finds the overload by the form's by-ref type, invokes it and asserts True. Both callers then fill the dialog the same way `DWG2PDFCommand` does, and both fail at the real cause when the fill fails.

At the end of `Convert`, the dialog is disposed directly after the convert button and, when allowed, `ExecuteConvert`. A user does not dispose a dialog, they close it. `Close` goes through the form's closing path, so any FormClosing or FormClosed handling the plug-in has is exercised. For a form opened with `Show`, Close should also dispose it, so nothing lingers between tests. I'll switch to `frm.Close()`. Whether the plug-in's closing handlers touch the saved settings still needs a look, because `Assert.False(File.Exists(Sav))` at the end of the refusal test depends on it.

The missing coverage is the large-file question. The refusal test already collects the messages the plug-in shows and checks that nothing is saved. It is the natural place for another refusal. I make a drawing with `Dwg("big.dwg", "#")` and then grow the file with `SetLength(50 * 1024 * 1024 + 1)`. That puts it one byte past 50 MB, so the test exercises the boundary rather than some arbitrary large size. Writing a real drawing of that size would be slow and pointless. Only the file's length matters for the check, and the conversion must stop before the content is read.

`Convert` answers every message box with OK by default, which is the answer that should stop the run. The test asserts that `Convert` returns False and that the only text shown is the exact question "单张图纸大小超过10M，为了不影响转换速度，建议优化图纸大小！". The wording mentions 10M while the size that triggers it here is over 50 MB. I pin the text exactly as the plug-in shows it, so any change to it is a deliberate one. The final check that no `Sav` exists still follows, so this refusal must not write settings either.

Several tests carry expectations that only make sense with knowledge of the sheet rules. In StandardScaledAndClosestRatioSheets, 2970 × 4200 maps to A3 and 2100 × 2970 to A4 (scaled), and 841 × 594 is A1. 500 × 300 lands on A1 by ratio, a square lands on A0, and 900 × 300 falls back to A4 because no ratio in DWG2PDF.ini is close enough. For FramesInPaperLayouts, checked items convert paper layouts in tab order and leave out model space. In AppointedSizePrefixAndRepeats, the appointed size applies to every frame, and repeated names get (1), (2). NestedTouchingAndHiddenFrames keeps only outermost boxes of curves and block references, so two frames that share an edge stay two. Diagonal lines, text, leaders, off or frozen layers and invisible entities make no frame. The folder test uses a Tag True item, and its save folder ends in NewPDF. A short comment on each will save the next reader from reverse-engineering the numbers.

The new dialog tests module has its own `Filled` helper for the same `InitForm` call. I keep `Init` private to ConvertTests, because `Convert` needs the command object it filled with to run `ExecuteConvert` afterwards.